ProjectPreferenceCategory carries about thirty alias names that all collapse onto five real categories: Pipe, Insulation, Temperature, General and Invariant. Callers pick different aliases for the same unit setting, so code that should agree reads inconsistently. Only the five real categories should remain, and every caller should name them directly.

Right now the enum declares Pipe, Insulation, Temperature, General and Invariant. It then defines aliases on top of them: PipeSpecification, SizeDiameter, TemperatureUnit, LengthDistance, SurfaceArea, PowerUnit, UnitSystem, None and others. GetUnitSystem switches on the aliases and defaults to GeneralDimensions. The property-unit tables pick aliases almost at random. Heat-sink pipe sizes use PipeSizeUnit in one helper and SizeDiameter in another. Insulation dimensions use InsulationSizeUnit in one place and SurfaceArea in the other. For the heat-sink pipe sizes the aliases share a value, so this works, but it hides which unit system is meant; for insulation dimensions they do not, since InsulationSizeUnit is Insulation and SurfaceArea is General.

I'm deleting the aliases rather than marking them obsolete, so the compiler finds every caller. Each caller maps to the alias's underlying value, which keeps behaviour the same: SurfaceArea and LengthDistance become General, and SizeDiameter becomes Pipe. GetUnitSystem switches on, and defaults to, the real names. The comment says these values live in tbl_ProjectPreferences. Because aliases don't change the numbers, stored data should be unaffected, though other references (XAML, reflection, string parsing of names like "GeneralDimensions") still need a look. A test should check that each property table resolves to the same unit system it did before.